Several list controls and the grid print document have no tests, and on Mono some of them behave wrongly. The print document finds no visible columns there, so it prints nothing. The grid's selection and hot-track highlight also comes out with the wrong width. I want tests that pin down how these controls behave:

- a data-bound checked list with key and value members, including check-on-click, the checked keys and selection;
- a combo selected by key, and an item moving from one combo to another;
- a print job that spreads only the visible grid rows over pages.

They must run on Mono, with no printer and no real mouse.

The existing tests cover the grid's cell buttons but not the list box, the combo or the print document. The print document builds the columns it will print by calling `PDataGridView.Columns.GetFirstColumn(DataGridViewElementStates.Visible)` and then walking on with `GetNextColumn`. On Mono that collection returns null from both calls, so the walk never starts. The document then has nothing to lay out. The grid's row pre-paint has a similar problem: it sizes the selection rectangle from `Columns.GetColumnsWidth(Visible)`, which returns 0 there, so the highlight collapses.

I won't branch on the runtime. I'll compute both values myself, because that works the same everywhere:
- For the width, I sum `Width` over the columns whose `Visible` is true.
- For the print walk, I collect the visible columns, sort them by `DisplayIndex`, start from the first one, or null when there are none, and step to the next by position.

Sorting by `DisplayIndex` matters. The `GetFirstColumn`/`GetNextColumn` walk follows display order, not collection order, so columns the user has reordered must still print in the order they appear on screen. With no visible columns the walk ends at once and the list of slices stays empty, as it did before.

Testing the print job needs a way to run it without a printer. I'll subclass the document inside the test file and drive the protected `OnBeginPrint` and `OnPrintPage` myself. Each page gets a `PrintPageEventArgs` that draws into a bitmap's Graphics, with the given margin rectangle. I keep calling while `HasMorePages` is true, capped at 100 pages so a pagination bug fails the test instead of hanging it.

The grid has 120 single-column rows. I expect the page count to be the ceiling of 120 over rows per page, where rows per page is the margin height minus `ColumnHeadersHeight`, divided by the first row's height. That assumes the document paginates exactly that way, which I still need to confirm against its layout code. I'll then hide every second row and expect the count for 60 rows, which pins down that hidden (filtered) rows are skipped.

For the checked list, I'll bind it the way the user forms do: a DataTable with `KeyMember` "id" and `ValueMember` "full_name", `CheckBoxList` type and `CheckOnClick` on. Then I check the following:
- The item values are "Ann", "Bob", "Cid" in table order.
- I check the third item in code, then simulate a click on the first. There's no real mouse, so I invoke the inner list box's protected `OnMouseDown` through reflection (that needs a `System.Reflection` using). The click point is 60 pixels into the item rectangle, which is probably past the check glyph, so it tests that clicking the text also checks the item.
- That gives two `CheckedItemsChanged` events, and `CheckedItems` reports keys 7 and 12 in item order.
- Setting `SelectedIndex` to 1 yields `SelectedValue` "Bob" and `SelectedKey` 9.
- Setting `Items[2].Selected` then moves the selection rather than adding to it: the index becomes 2, item 1 is cleared and `SelectedItems` holds only item 2.
- I assert at least two selection-change events rather than an exact count, since how often the inner control raises them may vary.

For the combo, setting `SelectedKey` to 2 should select index 1 and show "two" as its text. Adding the combo's first item to a second combo should take it out of the first, since an item belongs to one list. The first combo's count drops to one and the second shows "one".